Several calendar and task commands the agent accepts, such as backup-calendar, restore-appointments, find-similar-appointments, check-duplicates-outlook-calendar, reset-public-events-to-default and the task words like sync-tasks, fail with "has no handler in this agent." They should actually run, so scheduled or command-line calendar and task maintenance works.

The dispatch switch in the agent maps each command word to a handler. Anything unmatched falls to the default branch, which returns a ServiceReturnObject with the "has no handler in this agent" error. The calendar maintenance words and the task words are not matched today, so they always end there. The CommunicationManager methods behind them also only throw NotSupportedException at the moment. I'm filling in BackupAppointments and RestoreAppointments with the BackupRestoreManager, adding the silent FindSimilarAppointments overload and CheckDuplicatesInOutlookCalendars, and adding ResetPublicEventsToDefault on the Google wrapper.

In the switch, each calendar word gets its own case calling a handler in the partial AgentCommandHandlers class, which reads flags like -e, -i, -o and -c. The five task words all share one RunTaskWord entry, probably because the task code dispatches by word itself. Tests should check that each listed word reaches its handler rather than the default error, that a multi-folder backup reports a failing folder's error, and that an unknown calendar id for the reset gives the "not in the database" error.